On the edit controls, the colours clash with the page legend. Selected rows show no yellow highlight, while yellow already marks a read (GET) failure, so the two cannot be told apart. Set failures use a pale salmon that is easy to miss. Combo rows can also show a stray single unit label on top of their per-combo units. Make the colours match the legend and clean up the combo rows.

In uEditIfControl, the SendStatus setter colours lblTitle Salmon for SET_NG and Yellow for GET_NG, and Transparent otherwise. chkSelect_CheckedChanged only raises OnSelectCheckedChanged and leaves the checkbox looking the same. The page legend uses yellow for "selected". So yellow has to mean selection only. I give GET_NG Lime and make SET_NG a plain Red so it stands out. When checked, chkSelect gets a Yellow BackColor and UseVisualStyleBackColor is turned off, because the visual style would otherwise paint over the back colour. When unchecked, both return to SystemColors.Control with visual styles back on.

In the layout code, combo rows place a unit (IsUnits) before each combo when ComboPosition is 1. The single lblUnit is probably still visible on those rows too. I hide lblUnit when mintItemType is CONTROL_ITEM and show it for the other types. A matching caller fix elsewhere moves an IsUnit assignment onto the right index.

Tests should check the title colour for each SendStatus value and the chkSelect colours across check and uncheck. They should also check that lblUnit is hidden only for CONTROL_ITEM.